The invoice list ("Listado de Facturas") opens with an empty shop selector, so users cannot filter invoices by shop. Each time the window opens, its shop combo should list every shop, headed by "Todos" and selected by default, the same way the customer tickets/delivery-notes filter does.

Today llenarlocales fills the shop combos of tpvs, alta_tpvs and the customer tickets/albaranes filter from the nombres list. Each combo gets a leading entry: "Todos" for the filter form and "Seleccione Local" for the rest. list_fact.ComboBox1 is never filled, so the invoice list has no shops, and the test had to fake a "Todos" item by hand. I am adding list_fact.ComboBox1 to the same loop, and I am widening the header condition so that it also gets "Todos". A list filter needs "all shops", not a prompt to pick one. Writing separate fill code in list_fact would only repeat the loop.

The loop clears the items first, so calling it on every open will not create duplicates. In menu_parte4 I need to attach llenarlocales as the "Listado de Facturas" open action and update the comment there. I use Or here because the two checks are cheap; OrElse would also work. The test should call llenarlocales, show the form, and assert that the combo reads "Todos". It should not seed the combo itself. It should also check the filtered row count and the invoice totals.